Several scenarios from the test plan have no automated coverage yet, so a regression in any of them would go unnoticed. A stock-in bill whose supplier or cost department contains characters like "&" or "<>" should still push to NC as a payable bill, and NC's link back should open that bill's view page (ST-33, ST-34). A material whose name or spec contains an apostrophe should save intact (ST-25). Asking for a finance-share upload with no bill chosen should be reported as a failure, not as done (ST-28). These cases need tests that pin the behaviour.

The test class already exercises the NC sync path through StoreHouseNCSync.BillSubmit, material creation through Material.add, and the finance-share upload through CommonHandler.UploadFileToFinanceShare. What it lacks are the awkward-input cases the plan calls out. Ampersands, angle brackets and apostrophes are the characters most likely to break a hand-built XML or JSON payload or a concatenated SQL string, and an empty selection is where a handler is most likely to fall through to a success message. I want each of these to be a test rather than an assumption.

For the NC payable case I use the HTTP stub the other push tests rely on: start StubListener.StubHttpHost on the PushStubPort from app settings, register StubNCPayable.NcPayableService at "/nc/payable", and point parameter 30502007 item 5 at it. Then I create a store house and a stock-in line with the existing NewStoreHouse, StockIn and NewMaterial helpers. BillSubmit takes DataRow[], so I build a DataTable with the full set of columns it may read and fill only what matters: bill number, IsAutoSyncNc "3", amounts, tax rate, store house, finance company, date and the detail IDs. I set Supplier to "张&李建材" and CostDeparmetName to "工程部<二组>". Building the row by hand rather than going through whatever list query normally feeds BillSubmit keeps the test focused on the push and independent of that query's filters. The assertions are that SuccessCode is "1" and that Message equals the ID the stub recorded for "RK-AMP-1", which proves the bill actually arrived and was parsed, not just that no exception surfaced.

The link-back half belongs in the same test because it needs the pushed bill. NCGetBillURL resolves a viewing user from parameter item 8, so I insert a System_Users row with account "ncviewer2" and set item 8 to it. I then expect Code 100 and a URL containing the MaterialStoreHouseBillDetail.aspx view page with func=view and the bill's ID, followed by "&". Requiring the trailing "&" stops a longer ID that merely starts with the same digits from passing. Afterwards I reset items 8 and 5 to null so later tests don't inherit the stub endpoint or the viewer.

For the apostrophe case I call Material.add with the name "O'Neill扳手" and the spec "3/4'", expect 100, and check that the out id matches NewMaterialId for the code. Then I read MaterialName and Spec back from SH_Material and compare them exactly. Reading back matters: a call that returns 100 but stores an escaped or truncated string would otherwise slip through. The spec ends in an apostrophe on purpose, since a trailing quote is the edge most likely to be mishandled.

For the empty upload I pass "" as the bill list to UploadFileToFinanceShare and expect Code -100. The lookup of bills finds nothing, so nothing is pushed, and the caller must be told. No stub or cleanup is needed because no request should leave.

I keep the plan IDs as comments above each test, as the neighbouring tests do, and put each test next to related ones: NC after the other BillSubmit checks, the material test before ST-26, the upload test after the existing finance-share test. No production code changes here. If any of these fail, that is a real defect to fix separately.